Two date problems affect the scheduled processing. First, when the program catches up on days missed since the last session, a session late in the day followed by an early start two days later is counted as one day, not two. As a result, today is skipped. Second, the yearly rollover always rebuilds the monthly closing periods starting from April 2019, whatever year it is. The catch-up should count calendar days, and the twelve periods should start at the beginning of the new fiscal year.

In the catch-up branch, the gap is taken as DateTime.Now minus StartDate, and its Days is used as nCnt. Days truncates, so the time of day distorts the count. A last session at 08:00 two days ago and a run now at 07:00 gives 1, and only one day gets replayed. I want the difference between DateTime.Today and StartDate.Date, so both ends are midnight and the result is the real number of calendar days. Rounding the TimeSpan instead would still depend on the clock. The ten-day limit that follows keeps working on nCnt, and it now compares against a correct day count. A test should use a last session late on day D and a current time early on D+2, and expect two days to be checked, yesterday and today.

In the rollover, dtLoopDate and dtRoopDate are hardcoded to 2019-04-01, so every rollover rewrites the same twelve 2019 rows. The start should come from the year that has just begun. When SysRec.ConstructionNoBase is 0, that is the day after SysRec.BusinessCompDate. Otherwise it is SysRec.ConstrBeginDate. I normalize both dates to the first of the month so the monthly loop stays aligned, and I update the Japanese comment to match. I still need to check that those SysRec fields already hold the new year's values at this point in the rollover. Tests should cover both ConstructionNoBase cases and a fiscal year that does not start in April.